The repayment and liquidation handlers, and the payment request validator, spell status and payment-type strings inline, so each place can drift from the others. I want one shared set of definitions used everywhere, with the exact same values, so the statuses callers match on and the accepted payment types stay consistent.

Today RepaymentHandler writes the literal "PASS" into RepaymentStatus on success. When it catches a CaughtException, it writes "FAILED" and copies the exception's Code and Message onto the request. The liquidation handler and PaymentRequestModelValidator do the same kind of thing with their own literals. Nothing ties these spellings together, so a typo in one place would quietly stop a consumer from matching. I will move the values into constants in the DorleTor.Payment.Extensions namespace and import that namespace in each file.

They have to be const strings, not static readonly fields or an enum. The validator uses them in an `is ... or ...` pattern, which needs compile-time constants, and RepaymentStatus probably stays a string. Every value must be byte-for-byte the same as the current literal, because downstream code probably compares these strings exactly. A test should pin "PASS" on the success path and "FAILED" plus ErrorCode/ErrorMessage on the CaughtException path.